When the online lemmatizer cannot be reached or answers with an HTTP error, a dictionary lookup from the context menu fails outright because the error escapes to the click handler. The lookup should still open the dictionary, searching the selection unchanged. Words containing '&', '#' or '=' also corrupt the lemmatizer query.

Right now `Lematizazioa` calls `request.GetResponse()` with nothing around it. A network failure, or an HTTP error status, comes back as a `WebException` that the click handlers don't catch, so choosing Elhuyar with the service down gets no result at all. I could catch the exception in every handler. But the lemmatizer is the only part that depends on the network, so I'll catch it where the request is made. I'll catch only `WebException`, so other faults still show up, and return `lemhitza`, which is what happens when the service finds no lemma. The doc comment has to be updated to match. While I'm here, I'll pass the last word through `Uri.EscapeDataString`, so characters such as '&', '#' or '=' stay part of the word and don't change the query.

The test needs a proxy that fails for sure. I'll open a `TcpListener` on a free loopback port, point `WebRequest.DefaultWebProxy` at that port, and then stop the listener. Then I select "etxe handiak", click Elhuyar, and assert that the URL ends in the unlemmatized "etxe handiak".